The log scope item data portal manager no longer matches the business framework it is built on. The framework now creates portal contexts through a different factory and reports results with a different set of states, so the current save path neither builds nor behaves correctly. It still checks for the old "success" and "complete" values. The single-item save must keep working the same way: before handlers can veto it, runLocal still chooses the portal, and failures are recorded on the context rather than thrown. The other log manager classes are being moved to the same convention.

Today `SaveItemAsync(item, settings, runLocal)` creates its portal context through `DataPortalContextManager.NewSaveItemContext<TEntity, ILogScopeItem>`. It raises the invoke and before-save events and waits on `DoTaskAsync`. It then calls the local or remote portal only while `dataPortalContext.Result == DataPortalResult.Success`, and afterwards sets `Result` to `DataPortalResult.Complete`. The class also holds two convenience overloads of `SaveItemAsync` and a full `SaveItemsAsync` family that repeats the same flow for lists.

The framework has moved on. Context creation now goes through `Zendenia.Business.DataPortalManager.NewContext`. In the sibling managers that call it, the parameter before the criteria is passed as null, and I will do the same here. The result states are now `None` for "nothing has happened yet" and `Ok` for "the portal call returned". The old check against `Success` is a gate that the new state machine never opens as intended, so every save would either fail to compile or be silently skipped. The fix is to build the context with `NewContext<TEntity, SaveContext<ILogScopeItem>>("LogScopeItem", "SaveItem", null, context, item)`, gate on `None`, and mark `Ok` after the portal returns. The comments that name the states need to change with them, because they describe exactly this contract.

I could port the list save and the convenience overloads in place as well. But the category manager and the other managers in this namespace are becoming partial classes, with their list-save bodies taken out of the hand-written file. I will follow that convention: make `LogScopeItemManager` partial and keep only the three-argument single save here. The `(item, mode)` and `(item, settings)` overloads and the whole `SaveItemsAsync` region come out of this file. Callers still depend on them, so I still need to check that they exist in the other part of the class with the new context factory and the `None`/`Ok` states. Otherwise callers break at compile time. The old `SaveItemsAsync(items)` overload passed null settings, and whoever supplies it now has to keep accepting a save with no mode. The old list save also reused `OnBeforeSaveItem` and `OnAfterSaveItem` with a list context. I need to check that those hooks still get called the same way, or handlers will stop seeing list saves.

Edge cases stay as they are. An exception anywhere inside the try block is stored on `dataPortalContext.Exception` and passed to `DataPortalEventManager.DataPortalException` rather than thrown. The method still awaits `DoTaskAsync` before returning `ResultValue`. If a handler moves `Result` off `None`, the portal is not called, `ResultValue` is whatever the handler left, and the after events still run. An explicit `runLocal` of true still forces the local portal. False still defers to `SystemContext.Current.ConfigurationContext.RunLocal`, with the remote portal as the fallback.

Other code in this namespace changes alongside this for the same reason. The count and execute managers switch to the new factory with the null argument. The category manager gates on `None` and sets `Ok`. Its comment still says "Pending", which it probably should not. The scope manager renames its relation loader and uses `DataRowStateIsNew`. Anything else that still calls `DataPortalContextManager` or compares against `Success`, `Pending` or `Complete` probably needs the same treatment.

A test should check the following. With no handlers attached, a single save reaches the chosen portal, `Result` ends as `Ok`, and `ResultValue` is what the portal returned. A before handler that changes `Result` prevents the portal call but still lets the after event fire. A portal that throws leaves the exception on the context and returns without throwing. `runLocal` true always uses the local portal. Separately, the mode and settings overloads and every `SaveItemsAsync` form should still be callable on the class.